Two failure paths in our Revit helper code either hide errors or crash. When a transaction body throws, the transaction is rolled back and the exception is silently swallowed. When no shared parameter file is configured, the shared-parameter lookup crashes. Callers need to see real failures, and a missing file should read as "not found".

Today the catch block around the transaction calls rTransaction.RollBack() and then falls through. Any exception thrown inside the work disappears, and the caller cannot tell the change never happened. I keep the rollback but rethrow with a bare throw, so the original stack trace survives. I avoid throw ex and avoid wrapping the exception. Callers that relied on the silent behaviour will now see exceptions, so they probably need a look.

GetSharedParameterDefinition calls OpenSharedParameterFile() and reads .Groups straight away. When no shared parameter file is set, that method probably returns null, which gives a NullReferenceException. The method already returns an ExternalDefinition that callers presumably null-check for "not found", so I return null early rather than throw. Tests should pin down two things: a failing transaction body rethrows after rollback, and a missing shared parameter file yields null.